CTR-mode decryption gives wrong output whenever data is fed in chunks whose lengths are not multiples of the block size. Each call begins a fresh keystream block and throws away any unused keystream, so the result depends on how the caller splits the ciphertext. Decryption should give the same plaintext however the input is chunked, matching how encryption already handles this.

Right now ProcessCtr copies initialVector into workingBlock and runs DecryptBlock at the start of every loop pass. It XORs at most a block's worth of bytes and then always calls IncrementCounter. The doc comment says this is intended: no partialOffset, fresh counter per call. That only holds if every call except the last covers whole blocks. When a call ends partway through a block, the leftover keystream bytes are lost and the counter has already moved on, so the next call decrypts with the wrong keystream. Encryption probably already tracks a partialOffset, going by that comment, so I want decryption to use the same field and work the same way instead of creating separate state.

The new loop makes a keystream block only when partialOffset is 0. It takes bytes from workingBlock starting at partialOffset, and advances the counter only after the block's keystream is fully used. If the request ends inside a block, partialOffset grows and the counter stays where it is. The old comment goes away because it is no longer true. An input that ends exactly on a block boundary should leave partialOffset at 0 with the counter already advanced. I still need to check that reset and re-initialization clear partialOffset. A test should decrypt one ciphertext split into odd chunk sizes (1, 15, 17, …), compare it with a single-call decryption and with the plaintext, and include a zero-length call in the middle.